Generating code for page schemas that inherit from other schemas fails in several cases. Some fail during generation with a null reference: a top-level control with no container, a control whose parent schema's own parent lacks it, or a parent data source that is not an entity data source. Other cases produce generated code that does not compile or behaves wrongly: a stray closing brace, a custom caption set on an inherited column through an undeclared variable, and inner-property IDs built from the UId before the UId is assigned. Generation should succeed and emit correct, compilable code for all these inheritance cases.

Several separate faults show up when a schema inherits from other schemas, and I want to fix them together. They come in two kinds: exceptions thrown during generation, and generated text that is wrong. Two control writers call controlContainer.FindInnerPropertyItem(control.ID) with no check, so a control written without a container throws. I will guard both call sites, this file's writer and the other WriteControl override, the same way and treat a missing container as "no inner property item". The normal branch then writes the control, which looks right for a top-level control.

In the ajax event handling, the code looks up the control in parentSchema.ParentSchema by UId and reads its AjaxEvents right away. A control first added in the middle schema does not exist in the grandparent, so FindPageControlByUId returns null. When the control is missing there, I leave isProcessEventHandlerInParentSchema as it is, which seems the honest answer. The EntityDataSource comparison has the same weakness. It casts parentControl with "as" and dereferences the result, and it also reads thisControlAsEntityDataSource. I will compare SchemaUId only when both casts succeed, and otherwise leave needCheckModifiedUId false.

GenerateOwnMainPropertiesSetters writes the ID line, "c" plus UId.ToString("N"), before the line that assigns UId. At runtime the ID is therefore built from whatever UId the object held before, not from the schema's UId. Swapping the two statements fixes it, and the rest of the method stays as it is.

The stray brace comes from the inherited inner property path. After GenerateModifiedInSchemaUIdSetter, the code always appends "}". That setter probably opens a block only when addItem is true, so for an existing inherited item the brace has no matching opener. I still need to check that setter to confirm. If it holds, I will append the brace only under addItem, which is better than changing what the setter emits.

The caption fault is the least obvious. For UseCustomCaption, the code emits column.Caption.SetResourceInfo(...) and assumes a column variable holds the right column. For an inherited column whose only change is the caption, nothing has declared or assigned that variable yet. I will reuse the existing pattern. If ColumnVariableIsDeclared is false, I declare the variable and set the flag. If findColumnByMetahPathIsAdded is false, I emit a FindByMetaPath lookup by MetaPath, set the flag, open "if (column != null) {", and set propertiesChanged so the later code closes the block. I still need to check that the close is keyed on propertiesChanged and that the flags are reset for each column. Otherwise a second column would skip its lookup or leave a block open.

Tests should compile the generated output, not just inspect it, and cover these cases. First, a three-level chain where a control with ajax events is added in the middle schema. Second, an inherited column whose only change is a custom caption. Third, a control written with a null container. Fourth, an inherited inner property changed without addItem, checking that braces balance. Fifth, an inherited data source whose parent is not an EntityDataSource. Sixth, a check that each inner property's runtime ID equals "c" plus its schema UId formatted as "N".